The `#region` blocks in `RService<TEntity, TEntityId>` are labelled with single letters (I, A, B, D). They say nothing about what each section holds, so the file is hard to navigate. Each region should get a descriptive name that reflects the methods it contains.

The read service groups its methods into four regions named `I`, `A`, `B` and `D`. The letters carry no meaning, and why the sequence skips `C` is unclear. The first region holds the single-entity lookups, such as finding an entity by its identifier. The second holds the queries that return entities not deleted, starting from an identifier or offset. The third covers the any/exists checks and counting. The fourth holds the methods that return responses and queries built from a predicate and offset. I'll rename each region to match its contents: single reads, paged reads, exists and count, and responses and queries.

This is cosmetic only. No signatures, bodies or documentation comments change, and neither does the order of members. I am not moving methods between regions, because that would make the change much larger for little benefit. Since behaviour does not change, there is nothing new to test. The build just needs to pass.